The shop tutorial tips never show up during play. A player can pile up enough gold to buy a stat level or an item and never get told that the shop is there. The character tip should appear the first time gold covers a stat upgrade. The item tip should appear the first time gold covers an item that isn't equipped. Each tip should appear once only.

GameManager already has the once-only flags tutorialCharacter and tutorialItem, plus ActiveTutorialCharacter and ActiveTutorialItem to raise those tips. Nothing checks the player's gold against shop prices as it comes in, so the tips never fire. ShopManager already holds the pricing logic: GetStatLevel, IsMaxLevel, StatPrice, GetEquipped, the kinds and items lists, and GameManager.CheckMoney. So I'll put a public check there and call it from CoinManager right after AddGold. That way every coin pickup re-evaluates the tips. Copying the price logic into the coin code would only duplicate it.

For stats, I loop over the four stats and skip any stat at max level, since level + 1 would have no price. For items, I only count items of each kind whose id differs from what is equipped, so already-worn gear doesn't trigger the tip. The character tip takes priority, and only one tip fires per call, so the two popups don't stack on one pickup.

Other tips are being hooked into their own events in the same pass. The test helper's NewGame therefore marks all play tips as seen unless asked otherwise. Tests should check that each tip fires when its gold threshold is crossed and never fires a second time.